The PDF report service reports every failure with broad, app-wide codes such as Failure, NotFound, NotExist or IOError. Whoever catches the error cannot tell a missing template from a failed merge, a save error or a missing Chromium. The PDF errors should carry codes of their own that say which step failed, in line with the grouped codes the other services now use. Separately, a reading note or user name that contains a dollar sign, such as "$1" or "$$", does not come out verbatim in the report. Whatever the user typed should appear in the PDF exactly.

Today every throw in this service casts a member of ErrorCodeEnum to int: Failure for empty data, generic catches and cache deletion; FileNotFound for missing PDF and HTML files; IOError when saving the merged file; InvalidOperation when PdfReader rejects a file; NotExist for a missing HTML block; and NotFound for a missing Chromium. These codes belong to no one area, so a caller cannot route on them. The other services I am touching already throw grouped codes like ErrorCode.Csv.SaveFailed, ErrorCode.Database.Import and ErrorCode.Config.Unknown, so the PDF service should use the same shape.

I map each throw to the PDF group by what actually failed. Empty input, the catch-all in generation and merge, and cache cleanup become ErrorCode.Pdf.Unknown. Missing input PDFs and a missing HTML template become FileNotFound. The IOException branch of the merge becomes SaveFailed, since its message names the output path. PdfReaderException becomes MergeFailed. A missing HTML block, both when extracting and when replacing, becomes HtmlInvalid, because the template is there but malformed. A missing Chromium executable becomes ChromiumFailed. Messages and inner exceptions stay as they are. I still need to check every caller that compares against the old ErrorCodeEnum values, and whether ErrorCodeEnum can go once nothing uses it.

The dollar-sign bug is in the block replacement. It builds a replacement string of "$1" + processedHtml + "$2" and hands it to Regex.Replace. That string is a substitution pattern, so any "$" inside processedHtml is read as a token. A note reading "$1" would repeat the first captured group, "$$" would collapse to one "$", and "$0" or "$_" would pull in other text. processedHtml carries user notes and names, so any of these can happen.

One fix is to double every "$" in processedHtml before concatenating. That works, but it is easy to forget the next time someone edits the line. I prefer an evaluator instead: a MatchEvaluator that returns Groups[1].Value + processedHtml + Groups[2].Value. The evaluator's return value is inserted literally, so no escaping is involved. It also keeps the count argument of 1, so only the first match is replaced, as before. I will add a short comment so nobody "simplifies" it back to the pattern form. The existence check still runs first, so a missing block still throws rather than returning the HTML unchanged.

Edge cases: processedHtml that is empty, or that contains "$" next to digits or braces, must come through unchanged. Groups 1 and 2 must still be the delimiters around the block, which depends on the pattern built just above and is not touched here. Exceptions thrown inside Generate, such as the empty-data AppException, are still caught by the generic catch and rewrapped as Unknown with "PDF generate error:" prepended. I keep that behaviour for now rather than widen this change.

Tests should pin down that a reading whose note contains "$1" and "$$" appears verbatim in the rendered output. They should also check the codes: a missing PDF input yields FileNotFound, and a template lacking a named block yields HtmlInvalid. Generating with an empty list should still fail. The new report tests drive the real Chromium, so the dollar-sign case belongs there, with the merge and file checks tested without rendering.